Curves simplified by the spline's baking and resampling do not follow the source curve. Baked nodes get handles that point nowhere near the curve, and the first resampled handle lands near the origin when the curve starts elsewhere. Both should keep handles along the curve.

In bakedSpline, each sample samples a neighbour on either side to get a local tangent n, then shifts that neighbour pair so the handle line passes through the sample. Today both neighbours come from PointAt(at - delta), so prev equals next and n is a normalised zero vector. The shift is also wrong: coord minus the projection of coord - next onto n is an absolute position rather than an offset, so adding it to next and prev throws the handles far off. prev must use at + delta, and the shift must be the perpendicular part of coord - next. The special case that puts coord itself in the last out-handle slot fires at sampleCount - 1. It should fire at sampleCount, the final sample, matching the i == 0 case at the start.

In resampledSpline, the first handle is outtan.normalized, which is a direction treated as a point. The right value is coord plus the unit direction toward outtan. Tests should check that a baked curve passes through the samples and stays close at the midpoints, and that the first resampled handle lies one unit along a curve that does not start at the origin.